In the play-script runner, `exit` does two jobs. With two object paths it ends a trigger contact, and with one path it is the pointer leaving. Which one runs depends on whether the text happens to split into two existing objects, and paths may hold spaces. So a single spaced path can be misread, and a mistyped trigger exit quietly becomes a pointer exit. Trigger leaving needs its own unambiguous command, called `leave`. `call` should find the object path reliably even when a word repeats. `show` should also print each object's position to help debugging.

Today the `exit` case asks `TwoPaths` whether the rest of the line can be split into two paths that both resolve through `EngineHost.FindAny`. If it can, the runner calls `EngineHost.Exit` on the two colliders. Otherwise it sends `OnPointerExit` to the single object. The split is a guess, because paths contain spaces ("Player Character/Colliders/Capsule"). A one-path pointer exit whose words happen to name two existing objects turns into a trigger exit. A trigger exit with a typo in either path silently falls back to a pointer exit, and then fails in `Find` with a message about the whole joined string. The command's meaning hangs on the scene's contents, which is the wrong dependency.

I'll split the two meanings. `exit` becomes the pointer leaving, always one path, mirroring `hover`. A new `leave` command ends a trigger contact and mirrors `enter`, calling `EngineHost.Exit` with the two colliders. I could keep `exit` overloaded and only tighten the detection, but any detection that consults the scene keeps the same ambiguity. A distinct word removes it. Since no caller branches on the result any more, `TwoPaths` can return the pair directly instead of a bool with out parameters. When no split resolves both sides, it falls back to the first word against the rest. The later `Collider` lookup then probably reports which path is missing, rather than `enter` throwing its generic "enter needs two paths". One edge case: a single-word argument yields an empty second path. That should still fail at the lookup, but I want to check that the message is readable.

`Call` has a real bug of its own. It finds the split with `Array.FindIndex` starting at 1, but inside the predicate it recomputes the position with `Array.IndexOf(args, a)`. That returns the first occurrence of the word. If a "Type.Method" word also appears earlier in the line, the path prefix is computed from the wrong index. I'll iterate over the indices from 1 and use the index itself, taking the first `i` where `args[i]` contains a dot and the words before it resolve to an object. `FirstOrDefault` gives 0 when nothing matches, and the existing `at > 1` check already treats 0 and 1 as "no joining needed". The behaviour for lines without a match is therefore unchanged.

`Show` gets the transform's world position on its header line, next to `activeInHierarchy`. Trigger-driven scenarios depend on where things sit, and the position makes a failed `enter` or `leave` easier to diagnose.

Existing scripts that use `exit PATH OTHER` have to move to `leave`. The crafting-station steps in the tests do this, and any other script using the two-path form still needs a look. The scene and test fixtures also move from "Capture Ball" to "Basic Ball", with the throwable child now "Throwable" and its prefab "Thrown Ball", so the expected names in assertions change with them. Tests should pin down three things: `leave` releases a trigger so that re-entering works, as the crafting flow does; `exit` on a spaced path only fires the pointer handler; and `call` resolves a spaced path correctly.